The routine that turns a time zone transition rule into a SYSTEMTIME computes a week-of-month value for every rule, even floating-date rules that immediately replace it with their own week. This obscures which value applies to which rule kind. Restructure it so each rule kind visibly produces its own week value, with identical output.

The method builds a date from prYear and prTime.Month, using prTime.Day for fixed-date rules and day 1 otherwise. It wraps that date in a SYSTEMTIME and clears wYear. It then always sets wDay to 5 if adding seven days leaves the month, otherwise to (Day + 6) / 7. Only after that, for non-fixed rules, does it set wDayOfWeek from prTime.DayOfWeek and overwrite wDay with prTime.Week. For floating rules the first value is computed on the first of the month and then thrown away. The code reads as if that calculation matters for every rule, which is misleading.

I plan to turn the single negated check into an if/else on IsFixedDateRule. The derived week goes in the fixed branch, and the existing DayOfWeek and Week assignments stay in the else branch. I prefer this to adding a comment because the structure then says which value belongs to which rule kind. The output does not change for either kind. A test should pin this down: a fixed rule late in the month gives wDay 5, an early fixed day gives its computed week, and a floating rule gives prTime.Week and prTime.DayOfWeek.